The module startup code that sets the load-failure messages is noisy. Every time it passes `e` to `SetHandleTarget` or `GetHandleMessage`, it converts it to `MessageHandle*` by way of a redundant intermediate `void*`. This makes the initialization sequence harder to read and review. I want these conversions written plainly, matching the cast cleanup being done elsewhere in the same class. Runtime behaviour must stay exactly the same.

The startup path moves through the DefaultDomain, Native, PerProcess and PerAppDomain stages. At the native, process and appdomain steps it calls `SetHandleTarget` with a stage-specific message, such as "The C++ module failed to load during native initialization.\n". If `__scrt_is_safe_for_managed_code()` fails, it throws via `GetHandleMessage`. Each of these calls writes `(MessageHandle*)(void*)e`. In unsafe C#, one pointer type converts to another with a single explicit cast, so the hop through `void*` does nothing. The same applies if `e` is a native integer rather than a pointer, which I should confirm, so I can drop it safely.

I'll only remove the intermediate cast. I won't change the parameter type or add a helper, because the explicit `MessageHandle*` cast still documents how `e` is reinterpreted at each call site. The stage order, the message strings, and the `IsNativeStartBegun` and `IsPerProcessStarted` flags stay as they are. The sibling cleanups in the same class remove `(void*)` casts, collapse `? true : false`, and replace the 4294967295u literal with `uint.MaxValue`. A test only needs to confirm that the build succeeds and that a forced failure at each stage still surfaces the matching message.